The test scene builder does not match how the real game is set up, so the game-over and level tests behave wrongly. The SHARE and WATCH buttons sit inside the game-over menu's buttons ribbon, when they belong to the Everyplay ribbon, which starts hidden and is shown only when a recording is available. Levels also get default camera bounds, so the camera is not framed over the arena. Both need to follow the real layout.

Right now, when the HUD's game-over screen is built, SHARE and WATCH are made as children of screen.buttonsView next to RETRY and MENU. hud.everyplayRibbon is created as an empty object and then deactivated. That means the replay buttons are always visible and always in the ribbon's layout, and the Everyplay ribbon toggle controls nothing. I'll make both buttons children of hud.everyplayRibbon. The ribbon is then built before them and disabled after them, so they appear only when the HUD activates it. The game-over test clicks WATCH and SHARE and then MENU. Since the ribbons may now animate separately, that test probably needs a wait before MENU.

For levels, new Level.CameraBounds() leaves everything at defaults, so the camera has no usable offset or limits. I'll give it an offset of (0, 3, 5), x limits of -8 to 8, z limits of -5 to 6, and heights from 2 to 6. That puts the camera on the +z side, above the players and looking back at them. The game camera elsewhere should be set to a matching position and rotation. Keyboard axes are turned to match that view, so I'll leave a comment saying so. Tests should check that the Everyplay ribbon is inactive by default and that clicking its buttons still reaches ShareReplay and WatchReplay.